Removing a person from the form only partly works. Clicking Remover takes the selected name out, but the age, sex and marital status of that row are often left behind, so the four lists drift out of line. When values repeat, the wrong entry can go. The statistics after a removal can also be stale, and Remover can be clicked with nothing selected. A removal should take out exactly the selected row from all four lists, refresh the statistics afterwards, and only be possible while a row is selected.

Right now bt_rem_Click removes from each list by its SelectedItem, one list after another. The selection handler keeps the four lists on the same index, but once the name is removed, the selection is cleared in all four. The later Remove calls then get nothing and leave their lists unchanged. Even when an item is found, removing by value takes the first equal entry. Ages, "Feminino"/"Masculino" and marital statuses repeat often, so the wrong row can lose its value. I read lstNome.SelectedIndex once, before anything changes, and call RemoveAt with that index on all four lists. That removes the same row everywhere.

The statistics come from bt_estat_Click, which is also wired to btnRemover.Click. With two handlers on one event, I do not want the result to depend on which one runs first. If the statistics run before the removal, they still count the deleted person. So I drop btnRemover.Click from that handler's Handles clause. bt_rem_Click calls bt_estat_Click itself, only after the row is gone. Its summary comment has to say so.

With nothing selected, SelectedIndex is -1 and RemoveAt would throw. I set btnRemover.Enabled in the name list's SelectedIndexChanged handler, to whether an index is selected. The button's starting state in the designer still needs a look, probably to start disabled. A test should add rows with repeated values, remove a middle one, and check that all four lists lose exactly that row. It should also check that the statistics match what is left and that Remover is disabled afterwards.